When a query in the SQLite data layer is given both sort and group conditions, the generated SQL puts ORDER BY ahead of GROUP BY, which SQLite rejects. Grouped and sorted queries should work together, with GROUP BY placed before ORDER BY, in every query builder.

Right now the query builder for JW_SeniorImgLink calls Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup. Each call appends its clause to the same StringBuilder, so when aSorts and aGroups are both non-empty the text reads WHERE … ORDER BY … GROUP BY. SQLite rejects that order. The query only works when one of the two lists is empty, and nothing stops a caller from passing both.

The fix is to call AppendGroup before AppendSort and to change the comment that currently describes the wrong order. I could instead require callers never to pass both, but that only moves the problem onto every caller. The same sort-then-group sequence appears in the other DAL builders, so I'll reorder all of them the same way, including builders with joins and subqueries. A test should build a command with both a group and a sort and check that GROUP BY comes before ORDER BY. It should also check that a sort-only query and a group-only query come out unchanged.